The settings tests in SettingsJobTests carry job numbers in their names and summary: J16, J98 and J99. These codes mean nothing to a reader outside some numbering scheme, and they make test names and test-runner output harder to scan. The tests should read purely by behaviour: the settings dialog, the calculation mode, the criteria and the report data. Other files probably get the same clean-up.

Right now the class summary describes nhsSettings as "(J16)", the calculation mode as "(J98)" and the criteria and report data as "(J99)". Three test methods carry the same codes as name prefixes: J16_SettingsOpensFromTheCommandLine_CancelChangesNothing, J98_CalculationModeIsSetOnOK and J99_CriteriaAndReportDataAreSaved_ANonNumericValueIsRefused. The rest of each name already says what the test checks, so the prefix adds nothing. I drop the codes from the summary and strip the prefixes. I don't rename the tests any further, because their descriptive parts are already good.

The test bodies stay untouched. That includes the restore of CompanyName and Area0to30Min_mrad and the check of CalculationMode before and after Cancel. Because xunit finds tests by the [Fact] attribute, the renames need no registration changes. Still, anything that filters or points to these tests by their old names needs a look. That could be CI filters, docs, or a traceability list keyed on J-numbers. I also want to search the project for other J-number references so the naming stays consistent.